The test class's opening comment describes the tests as covering "the jobs of shared/jobs.md", which only makes sense to someone who has that document open. It should say plainly, on its own, what the tests cover. The random-source setup should also read less noisily.

The header comment says the tests walk "the jobs of shared/jobs.md" through the example/ scenes. A reader of the test file should not need a separate document to know what the class checks. I reword it as the game seen through those scenes: what a player can do, and the rules it rests on. I keep the second sentence about static engine state and one-at-a-time runs as it is, because it still explains why everything sits in one class.

The constructor and OneGameOverInFiveShowsAnAd both assign UnityEngine.Random.source with its full name. I shorten both to Random.source. That only compiles to the same thing if plain Random resolves to UnityEngine.Random and not to System.Random. System.Random is written out in full here, which suggests System is not imported. I still need to check the using directives to be sure. The test behaviour should not change: the seeded Draws source should still decide whether the ad line appears, so the existing InlineData cases are enough to confirm it.